In the end-game screen's time countdown, the local variable for the gem phase's duration is spelled `gemMaxtime`, while its sibling is `baseScoreMaxTime`. The inconsistent casing makes the code harder to read and search. The name should follow the same camel-case convention, with no change in behaviour.

The countdown logic in EndGameUI computes two durations from the score rate. `baseScoreMaxTime` is (totalScore - gems) / scorePerSecond, and the other is gems / scorePerSecond. The second is named `gemMaxtime` with a lowercase "t", which breaks the camel-case pattern of its neighbour. It is then used once, to shift `elapsed` so the time only starts counting after the gem phase. I'm renaming it to `gemMaxTime` at both its declaration and its single use. That is the whole change. It is purely a rename, so the arithmetic, the early return of "0" when `baseScoreMaxTime` is zero, and the clamps to the 0–1 range all stay the same.

Since the variable is local to this method, nothing else in the project can refer to it, and no other file needs to change. A compile is enough to confirm that no stray reference to the old spelling remains. Any existing test of the countdown string should give the same results, because behaviour is unchanged.